A few spots in the websocket service code carry needless noise. One parameter uses a fully qualified type name even though the short name is used elsewhere. Two log calls are written as interpolated strings with nothing to interpolate. Tidy these up so the code reads consistently, with no change in behaviour.

In tapiProxyCallback the clientSession parameter is typed as SuperWebSocket.WebSocketSession. A bit further down, the line-registration code already declares a local as plain WebSocketSession, so the namespace is probably imported and the qualifier adds nothing. The "Disconnect old session" message and the shutdown message both start with a $ prefix, but neither literal has a placeholder. The first one is even built by concatenation with oldSession.SessionID. I'll drop the $ from both. The logged text stays exactly the same. I'm not rewriting the first one as real interpolation, because that would only be a style choice.

The same cleanup applies in the event-mapping code, where setCall creates a new types.TapiProxyCall even though the variable is declared with the short TapiProxyCall name. Nothing here changes runtime behaviour, so no new test is needed. A clean build is enough, along with a check that the logged messages are unchanged.